The WinForms admin install form has fallen out of step with the setup code it shares with the new WPF admin window. The disk-change prompt now hands over a WPF image instead of a GDI bitmap. Package status arrives as a placeholder token rather than a bare resource key. The install and advertise batch files now also need the package set's library managers. The form's own package-row class also clashes by name with the WPF one. The admin form should keep working as before: prompt for discs with their picture, show the localized "done" status, and write complete batch files.

Today `media_DiskChange` takes a `Bitmap` and passes it straight to `DiskChange_Form`. `package_MsiStatusUpdate` compares the status to the literal "statDone" and shows `rm.GetString(status)`. The batch files are built with `Create(paths)` alone. The shared package, media and batch-file code has probably been reshaped around the WPF window. The handler signature now has to accept a `BitmapImage`. The status values arrive as "%statDone%"-style tokens that `LocalizedMessages` resolves. `Create` wants `packagesToExecute.LibraryManagers` so the generated batch files cover them too. The WindowsInstaller using also looks unneeded here now, which I still want to confirm when building.

For the picture, `DiskChange_Form` stays a WinForms dialog and needs a `Bitmap`. I could encode the `BitmapImage` through a stream, but ConfigLoader loads the disk pictures from files. Reading a new `Bitmap` from `diskPicture.UriSource.LocalPath` is simpler and gives the same image. A null picture has to stay null rather than dereference `UriSource`. This leans on every picture coming from a file URI. If some other path ever builds a `BitmapImage` from a stream, `UriSource` would be null. The comment should state that assumption.

For the status, I initialize `LocalizedMessages` with `rm` in the constructor right after `rm` is created from the language suffix. That way tokens resolve in the same language, including "_jpn", before any package can report. The handler then matches "%statDone%" exactly and displays `LocalizedMessages.Resolve(status)`. It still does nothing while `lb_currentStatus` is null, and it still fills the bar by setting Maximum and Value to 1. The per-row `AdminSelection` class moves into its own partial file, nested inside `Admin_Form`, because the WPF `AdminWindow` already uses that name in the namespace. Its behaviour stays the same: a default sub-folder of package name over platform, and a target path under the network location.

Tests should pin down a few things. A disk change with a null picture opens the dialog without an image, and one with a file-based picture shows that file. A "%statDone%" update before the first package sets `lb_currentStatus` changes nothing. After that it fills the bar and shows the localized text for the chosen language, and the old "statDone" key no longer matches. Both generated batch files should include the library managers alongside the package paths.